In the Dranerio competitor-list output, the time-race placing shown in brackets, such as "(3)", can end up on the wrong athlete. A time-race rank belongs to one competitor in one event. Another competitor who happens to share the same heat number and lane, for example in the final of that event, must not show it. Rows that have no time-race rank should show an empty value. The test fixture cannot catch this today, so the tests need to cover it and the output needs to give the rank only to its owner.

Today the fixture seats competitor 101 in event 1, round 1, heat 2, lane 4, and competitor 102 in the same event, round and heat but in lane 5. The single TBL_TIMERACE row gives event 1, heat 2, lane 4 a JYUNI of 3 and does not name an athlete. So the only row that matches that heat and lane is 101's, and the fixture never checks whether the rank can spill onto someone else. The test asserts TIMERACE_JYUNI only on the first KYOGISYA row, where "(3)" is correct whichever way the match is made.

The risk lies in the key. TBL_TIMERACE holds KYOGINO, KUMI and LANE but no round. If the output joins on those alone, a competitor placed in a later round with the same heat and lane number gets the bracketed rank of a race they did not run. Finals often reuse small heat numbers and middle lanes, so this is a realistic collision and not a made-up one. Fixing the test fixture comes first so that it exposes the problem.

I am moving 102 into round 2, heat 2, lane 4 of event 1, with a comment explaining that this is the final and that 101's time-race rank must not attach to it. I am also filling in SENSYUNO = 101 on the time-race row so it identifies its athlete. I chose this over adding a separate fixture event because it keeps the existing expectations intact. The KYOGISYANO order stays 101, 101, 102. ROWSPAN stays 2, 0, 1, since the same two competitors and the same number of lane rows remain. The detailed check on a[0] still expects "(3)". Moving the lane from 5 to 4 is deliberate: it makes heat and lane identical and leaves the round as the only difference. Whether the query that builds TIMERACE_JYUNI already matches on SENSYUNO or the round still needs a look. If it does not, it has to change so the rank only attaches where the competitor number, or at least the round, agrees.

Edge cases for the new assertion cover all three rows. 101's first row is the event-1 heat that has the time-race rank, so it gets "(3)". 101's second row is event 2, which has no time-race entry, so it gets "". The collision case is 102 in the final, which must also be "". The empty string matters: the output should produce an empty value and not a null or a bare "()". Reading with a (string) cast means a missing token would come out null, and null would not equal "".

The new assertion on TIMERACE_JYUNI across the whole array pins down exactly this: only the owner sees the bracketed rank. The existing checks on KYOGIMEI, KIROKU, JYUNI, KAZE and LINK for the first row should keep passing unchanged, since 101's round-1 result and link fields do not depend on where 102 sits. If LINK or other per-row fields for 102 are asserted elsewhere in the file, they need re-checking against the new round 2 placement.